Resource paths for UI prefabs such as the health bars, the boss health bar, the score display and the basic dialog are typed out as string literals in several places. A renamed or moved prefab then breaks at runtime. Each path should be defined once and reused everywhere.

ViewManager's LoadCacheMisses warms ResourceCache by loading the boss health bar, the regular health bar and the score prefab from hard-coded strings under "UIPrefabs/", and the impact sprite from "Sprites/Impacts/Impact". VehicleView probably loads the same prefabs with its own literals. If those two copies drift apart, the warm-up loads a path nobody uses and the real load misses the cache. MainMenu has the same pattern with "UIPrefabs/BasicDialog". The cleanest fix is for the class that uses each prefab to own its path. So VehicleView gets HealthBarBossPrefab, HealthBarPrefab and ScorePrefab, and BasicDialog gets DEFAULT_RESOURCE.

I'm leaving the "Sprites/Impacts/Impact" literal alone here, since which class should own it is less clear. The VehicleView constants need to keep the exact old string values so that load behaviour doesn't change. Its own load calls probably need switching to them too, and I should check that. A simple test should load each constant through ResourceCache and check that the result is non-null.